The job merge importer and exporter each implement the import/export plumbing themselves, by deriving from PATask and implementing the file interfaces directly. Both should share the common file import/export task behaviour, so that running, delivering and cleaning up work the same way as in other import and export tasks.

Today JobMergeImporter derives from PATask and implements IFileImporter, with ImportFrom, PerformImport and Cleanup as plain public members. The exporter does the same with IFileExporter, and it keeps its own ExecuteAsync that runs PerformExport, delivers to DeliverTo and turns exceptions into a Failed result. That is duplicated logic. Since RALNOTEC.ImportExport.FileImportTask and FileExportTask exist, I'd rather derive from them and override the abstract members than write yet another local base class. For the importer, the only edits are the base type and marking ImportFrom, PerformImport and Cleanup as override. Their bodies stay as they are. Cleanup still nulls the merge service and disposes the reader.

I still need to check that the signatures match the base abstracts exactly, including the ImportFileResult return type and the IPATaskConcierge plus List<string> parameters. I also need to see whether FileImportTask already provides the PATask requirements this class implements, because that could produce duplicate or hiding members. The exporter changes in step with this, and it keeps its disabled check before calling base.ExecuteAsync. A test should pin down that the importer still runs through the base task's execute path, that a failing import reports Failed, and that Cleanup is still called afterwards.